The parameter profile business code still fills and filters its flag columns with the old per-column enums in DbEnums. These include AllowModify.Allow, Active.Active, AccessRight.No_Access, NeverCreateMethods.NotSet, InheritAu.No, AllowAnyPr.NotSet and ConfirmAssign.No, and some of them need casts to fit the column types. The other modules, such as workflow templates, sample types and plate types, are moving to one shared set of tri-state flag types. Parameter profiles should do the same, so the whole business layer speaks one vocabulary for these columns and a default or filter value cannot slip through under a mismatched type.

Right now the parameter profile code looks up the editable version by matching the context keys, ALLOW_MODIFY = DbEnums.AllowModify.Allow and ACTIVE = DbEnums.Active.Active. When it creates a new RndvPp it sets AR to DbEnums.AccessRight.No_Access and NEVER_CREATE_METHODS and ALLOW_ANY_PR to their DbEnums NotSet members. It also sets INHERIT_AU and CONFIRM_ASSIGN with CType casts from DbEnums values into ThreeState and NullableBool. Those casts suggest the column properties are already typed as ThreeState and NullableBool, with DbEnums as a parallel set of per-column names. That means two enums can hold the same numeric value, and the compiler cannot tell if one is used on the wrong column.

I want to write each value in the type the column already has. In the editable-version filter that means AllowModify.Yes and NullableBool.True. For the new record: AR becomes RnD.Common.Enums.AccessRight.NoAccess, NEVER_CREATE_METHODS and ALLOW_ANY_PR become NullableBool.Undefined, INHERIT_AU becomes ThreeState.No with no cast, and CONFIRM_ASSIGN becomes NullableBool.No. This matches what the workflow template, sample type, SampleType method-lookup and plate type code are switching to. I am not wrapping or mapping the old DbEnums values, because that would keep the two vocabularies alive. I also need to check that each new member has the same underlying value as the old one. NotSet has to become Undefined and not False, and Allow has to become Yes, or the stored defaults and the query results change without notice.

After this, other DbEnums uses in the project still need a look before those enums can go. A test should create a new parameter profile and assert the stored AR, NEVER_CREATE_METHODS, INHERIT_AU, ALLOW_ANY_PR and CONFIRM_ASSIGN values match what they were before. It should also check that the editable-version lookup still finds the right row for a given header's context keys.